The builder that assembles the BS web cover plate beam splice design (WebCoverPlateBSDesign) passes its inputs by named arguments. Those names no longer match the parameter names of the constructors it calls: the bolt group info, the member splice info and the designer itself. So the builder does not compile, and the beam splice cannot be designed or optimised. The calls should line up with the constructors as they are declared now. Every joint value (bolt spacings, edge distance, setback, material, slip class, loads, code) must still reach the same parameter it fed before.

Right now the builder creates six info objects and one designer. CreateBoltsLeftDesignInfo and CreateBoltsRigthDesignInfo build a BoltGroupDesignInfo with the names boltDiameter, boltArea, verticalSpacing, horizontalSpacing, longitudinalDistanceToEdge, boltGrade and endDistanceSlipClass. The two member methods build a MemberSpliceDesignInfo with memberGrade, verticalSlot and setbackDistance. CreateDesigner passes designLoads, designCode, leftBeamBoltInfo and the other per-side names, and ends with considerSlipResistanceAtBeam. In C#, a named argument has to match the declared parameter name exactly. These constructors now declare diameter, area, longitudinalSapacing, transverseSpacing, internalEdgeDistance, grade and slipClass; then material, vertSlot and gap; then loads, designCodeEN, boltsLeft, webPlateLeft, memberLeft, boltsRight, webPlateRight, memberRight and slipResistanceApplicable. None of the old names bind, so the file does not compile.

I could rename the constructor parameters back to the builder's names, or drop the names and pass values by position. I won't do either. The constructors are shared: the column splice builder calls the same BoltGroupDesignInfo and MemberSpliceDesignInfo and is being brought in line the same way. Renaming the parameters would mean touching every caller and the design classes as well. Positional arguments would compile, but they would throw away the one guard against mixing up values of the same type. Most of these values are Quantity-like lengths, and two spacings passed in the wrong order would compile and design silently wrong. So I keep the named form and change only the names to what the constructors declare.

The key part is getting the meaning right for each pair, not just the spelling. LeftPlateBeamSpaV goes to longitudinalSapacing and LeftPlateBeamSpaH goes to transverseSpacing. That keeps the old vertical-to-first, horizontal-to-second order, which I am assuming matches how the designer treats the longitudinal and transverse directions for a web plate. LeftLongDistToEdge goes to internalEdgeDistance, and Setback goes to gap. The slip class used to be called endDistanceSlipClass and now is slipClass. It is still the bolts' SlipClass. The right side mirrors the left exactly. The parameter spelled longitudinalSapacing is an odd spelling, but the call has to match it exactly, so I write it the same way here. Fixing the spelling would mean renaming the parameter for every caller.

In CreateDesigner, designCodeEN takes m_designCode. The name suggests a Eurocode type, but what the builder holds is its own m_designCode. I should check that the type the constructor expects matches that field, since a name mismatch there could hide a type mismatch. The designer, optimizer, dimensions, properties, holeType and optimizableParameters names stay the same. The optimisation callback below stays as it is, and its comment still applies: only thickness and the bolt grid go back to the joint, not edge distances or spacing.

Beyond this file, the column splice builder needs the same renames for its top and bottom methods, and its CreateDesigner call for WebCoverPlateCSDesign probably needs matching names too. Any other builder that constructs these info types probably needs a look as well. I should search the project for the old names, such as boltDiameter and setbackDistance, to find any callers still left.

A test should build a beam splice joint where the left and right values all differ. It should build the designer and check that each info object holds the value it was given. In particular, the longitudinal spacing should equal PlateBeamSpaV and the transverse spacing should equal PlateBeamSpaH. The edge distance should come from LongDistToEdge, gap should equal Setback, and the slip resistance flag should follow ConsiderSlipResistanceAtBeam. The test should also confirm that the right side does not pick up any left-side values.